For IMA (ABRASF 2.03), the lot query and the query by RPS do not reach the service with a usable signature. The lot query names a signing element that does not exist in the XML, and neither signed element carries an id to reference. Both requests should go out signed, with a signature the service can verify against the certificate, because otherwise it may reject them.

For Servico_consultar_lote_rps, the signing call passes nameof(ConsultarLoteRpsConsultarLoteRpsEnvio). That is the C# class name, not the serialized element name, which is "ConsultarLoteRpsEnvio". So Assinar probably finds nothing to sign. The query by RPS does name "Prestador" correctly, but neither the root request element nor Prestador carries an id attribute, and both calls use Assinar's default id handling. The reference URI probably points at an id that is not there. I am fixing both the same way: pass the real element name and an empty id name, so the reference covers the whole document. Adding an id to the layout is the alternative, but these elements do not carry one.

Signing is only half of it, because the signed XML is read back into the object that is sent. If the signature is dropped on deserialization, the request goes out unsigned again. So SignatureType needs to keep every child and attribute, and the IMA Signature members should use that type. A test should pull the request out of the SOAP body and check the signature with SignedXml.CheckSignature against the certificate. It should cover the signed declaration, the query by RPS and the cancellation.